The radio button properties panel still creates its script buttons (button shape, corner radius, OS default style) from the `PropertyScriptToolTipButton` type in the root `ValsaRio` namespace. The prompt layout property panels now live together under `ValsaRio.ucPromptLayout`, and the new text box panel already takes that button from there. The radio button panel should use the same button type as its sibling panels, so all of them build against one shared control.

In the designer code for the radio button panel, in `ValsaRio.ucPromptLayout.InputRadiobutton`, `fnButtonShape`, `fnCornerRadius` and `fnOSDefaultStyle` are built with fully qualified `new ValsaRio.PropertyScriptToolTipButton()`. The new text box panel in `ValsaRio.ucPromptLayout.InputText` builds its `fn*` buttons from `ValsaRio.ucPromptLayout.PropertyScriptToolTipButton`. The new radio button checkbox appearance panel in the InputRadiobutton namespace declares its fields with the short name `PropertyScriptToolTipButton`. Through lookup in the enclosing namespaces, that short name probably resolves to `ValsaRio.ucPromptLayout`. So the button type now lives under `ucPromptLayout`, and the fully qualified old name here is stale. It either fails to compile or points at the wrong type. I'm rewriting the three constructions to the new fully qualified name and leaving the rest of the designer code alone.

The designer has full qualification here, so I could shorten the names to rely on namespace lookup. I'm keeping the fully qualified form, since the designer regenerates it that way and it matches the text box panel. The field declarations for these three buttons sit further down in the same designer file. They still need a look, because a declaration typed `ValsaRio.PropertyScriptToolTipButton` would no longer match the assignment. Other property panels and any `.resx` entries naming the old type also need checking. The real test is that the project builds, and that opening the radio button panel and calling `SetProperty` on these buttons still shows their script tooltips.